The tests in JobTests repeat the same boilerplate in several places. Two tests swap System.Console.Out for a StringWriter, run frames, put the console back and inspect what was printed. The background test and its LateUpdate probe both spell out the same search for "BackgroundAsteroid(Clone)" objects. The copies make the tests harder to read and easy to let drift apart, and any new test that checks printed output would add another copy. The console capture and the background-asteroid lookup should each be written once and reused, and every assertion should stay exactly as strict as it is now.

Right now the background-asteroid test counts clones with Object.FindObjectsOfType<Transform>() filtered on the name "BackgroundAsteroid(Clone)". It does this once to take a baseline before Host.Run(50). The BackgroundCount probe's LateUpdate does the same thing every frame. Near the map edge it does it again through Assert.Contains, checking for a clone with position.x below -49000. In that edge step, and in the not-enough-magma test, a block saves System.Console.Out, points the console at a StringWriter, runs frames, restores the console and reads the text. The two capture blocks match apart from what runs inside them. The edge test checks that "Error" does not appear, and the magma test checks that "Not enough magma fool!" does.

I'll add a static Background property that returns the matching transforms as an array. The baseline and the probe then use its Length, and the edge assertion passes it to Assert.Contains with only the position predicate. The probe is a nested class, so it can reach the outer static without any change. I'll also add a Printed helper that takes an Action, redirects the console, runs the action, restores the console and returns the captured string. Passing an Action fits better than separate begin and end calls, because a single call then covers exactly the frames whose output matters. In the magma test, Host.Press(KeyCode.Space) moves outside the capture, though it is inside it now, and only Host.Run(1) goes inside it. In the edge test, moving the ship also moves outside the capture, and only the run is wrapped.

One edge case: if the action throws, the console stays redirected. The current code has the same behaviour, so I'll keep the helper as direct as the code it replaces rather than add a try/finally that changes nothing the tests depend on. Background walks every transform on each call, which matches the present cost, and the probe still recomputes the count each frame. That is needed, because it has to see clones that exist only until the end of the frame.

No other file has to change. The tests are the check: both must still fail when an "Error" line is printed, when the magma message is missing, when the count of background asteroids rises above the baseline while the ship stands still, or when no background asteroid appears past x -49000 near the edge.